The client proxies for the deployment image service, and the other generated service proxies, pass only the service address, the operation name, the return type and the parameters to the shared WCF call helper. Any binding the proxy was set up with never reaches the outgoing call. Calls therefore probably go out on whatever binding the helper picks by itself, and a deployment that needs a particular binding cannot get it. Every operation, including image creation, validation, packaging and downloads, should use the binding configured for its proxy, just as it already uses the configured address.

Each operation in this proxy follows the same pattern. It creates a WCFCallInfo, sets ServiceUrl from callUrl, sets MethodName to the contract operation name, sets ReturnType, and builds a list of WCFCallParameterInfo. Nothing on the call info says which binding to use. The helper only learns the address, so it probably builds or reuses a binding of its own. That default can differ from the binding the proxy was given, and the difference may show in settings such as message size. BuildDeploymentImagePackage, DownloadDeploymentImage and CreateDeploymentImageZipFile return FileData, and these are the calls most likely to hit such a limit, though that is an inference.

My fix is to carry the binding on the call info. Each of the six call sites sets the binding from callBinding right next to where it sets ServiceUrl from callUrl. I could teach the helper to work out a binding from the URL or from a global setting instead. That would split the configuration across two places, and it would stop two proxies from using different bindings for the same address. Setting the binding per call keeps address and binding travelling together. The same one-line addition goes into every proxy that builds a WCFCallInfo, such as the flow debugging, server management and theme services, so that no call site is left using the default.

I still need to confirm that callBinding is in scope at each site in the same way callUrl is. I also need to check what the helper does when it receives a null binding: it should fall back to its old behaviour rather than throw. A test should check that a call made through the proxy reaches the helper carrying exactly the binding the proxy was configured with. It should also check that a proxy with no binding configured still completes its calls as before.